Cloning a stock movement (as a draft, into a collection, or as a cancellation) goes wrong when the source has several store-level bons. A target store, or a linked store, worked out while cloning one bon carries over into the next, so later bons can end up cloned onto the wrong store pair. Each store bon should start from the stores the caller actually asked for. The cloning code must also build again now that the rest of the movement business object has been reworked: its shared state, the grid quantity lookup and the model number lookup have all changed shape.

CloneMvt takes an optional target store and linked store, both defaulting to 0. It then loops over every mvtmagasin of the source, skipping some cases such as the reception half of a transfer whose emission is cloned in the same pass. Inside that loop the code probably reassigns No_Magasin and No_MagasinLien for the bon it is handling, since a transfer pairs an emitting store with a receiving one. Because those are the method parameters, whatever the first iteration sets stays in place for the second. A multi-store clone can then send a later bon to the previous bon's store instead of the one the caller asked for, or instead of its own store when the caller passed 0.

I want the caller's request to stay fixed and each iteration to work on its own copy. So I rename the parameters to No_MagasinDemande and No_MagasinLienDemande and declare No_Magasin and No_MagasinLien as locals at the top of the foreach, starting from the requested values. The body can keep using the same names unchanged. I could instead restore the parameters at the end of each iteration. That breaks as soon as a `continue` skips the restore, and the loop already has early exits like the emission/reception check. I still need to check whether any caller passes these by name. If one does, it must switch to the new names.

The rest comes from the reworked MetierMvt partial class. The fields _MvtEnt, _ModeleEnCours, _ParamsValues, _ForceSauveEntete and _SaisiePrix are now held by the main file, or no longer used there, so declaring them here would clash. I drop them and keep only _DicMagasinExist and _DicMvtMagasin, which belong to cloning. The RepGestionBase.Pool import is no longer needed. MvtTransfert now reports whether a quantity exists through a `ref bool` instead of an `out`. blQteExist is already set to false before the call, so switching to `ref` keeps the "absent unless found" meaning. GetNo(...).MagicNumber now returns a MagicNumber object rather than a plain number, so I read `.Magic` to get the long model number that fills No_Modele.

There are a few edge cases. A clone called with both target stores left at 0 must leave each bon on its own stores. A transfer whose reception half is skipped must not change what the next bon sees. The cancellation path makes two passes through CloneMvt, and each pass must start from the caller's values again. I should also confirm that nothing after the loop relied on the parameters keeping their last-iteration values.

A test should clone a movement with at least two store bons, including a transfer pair, with no target store given, and check that every cloned mvtmagasin keeps its own no_magasin and no_magasinlien. A second case passes an explicit store and checks that all bons get that store, not a mix. It is also worth checking that a size with no quantity on the demand line is not copied, and that cloned mvtlig rows point at the right model number.